The rounded-border and rounded-fill drawing helpers leak GDI+ resources. Every paint creates a path and usually one or two regions, and nothing disposes of them. Controls that repaint often slowly exhaust GDI handles and add finalizer pressure. These objects should be released as soon as each draw call finishes, and what ends up on screen should stay exactly the same.

There is also a layout bug. When the arrow is docked on the right, the body rectangle shrinks by the arrow's width, while every other dock shrinks by its height. The right dock should follow the same rule as the others.

Today the two border-drawing methods get a `GraphicsPath` from `GetArcBorderPath` and put only the `Pen` in a `using` block. The path is never disposed. The two fill methods are worse. Each paints the parent colour with `_g.FillRegion(brush, new Region(_rect))`, which creates an inline `Region` that nothing ever releases. Each then builds a second `Region` from the arc path, and neither that region nor the path is disposed. In the second fill method the path is created inline inside the `Region` constructor, so there is not even a local variable to clean up. Each of these is an unmanaged GDI+ handle that waits for the finalizer. A control that repaints on hover or resize piles them up quickly.

The fix is mechanical. Each path and each region becomes a `using` declaration, stacked with the existing brush or pen `using`, so the whole drawing happens inside one scope. For the parent-colour fill I hoist `new Region(_rect)` into a local `rectRegion` and add it to the same `using` stack as the brush. In the second fill method I pull the path out into its own `framePath` local so it can be disposed. I could instead call `Dispose()` explicitly after the draw, as the sibling helper file does in a couple of places. However, `using` also releases the objects if `DrawPath` or `FillRegion` throws, and it matches the pattern already used for pens and brushes here. Stacking the statements keeps the nesting shallow.

One thing needs checking first. Disposing the returned path is only correct if `GetArcBorderPath` builds a new `GraphicsPath` on every call and does not hand back a cached or shared instance. It probably allocates fresh, given how its result is used, but I need to confirm that before I take ownership of it. The `Region` built from the path is disposed before the path, because inner `using` blocks unwind first. A region copies its geometry when it is constructed anyway, so the order does not matter for correctness. The smoothing-mode and text-hint changes around these blocks are left alone, so the rendered output should not change.

The arrow layout is a separate, small bug. In the dock switch, Top, Left and the other cases subtract `_arrowArgs.Height` from the dimension on the docked side. The comment even states that Right subtracts `_arrowArgs.Width` instead. The arrow's protrusion from the body is its height, whatever the orientation. Using the width for Right therefore shrinks the body by the arrow's base length, leaving a gap or overlap whenever width and height differ. Right should subtract `_arrowArgs.Height` from `_rect.Width`, and the comment should be changed to say that every dock shrinks by the arrow height, so it stops documenting the inconsistency.

The sibling helper file with the same kind of drawing code is getting the same disposal treatment alongside this. That keeps the two consistent. I should also look for any other callers that receive paths from `GetArcBorderPath` and hold on to them.

For tests, the arrow fix is the easiest to pin down. With a Right-docked arrow whose Width and Height differ, the resulting body rectangle's width should be the original width minus Height, and its left, top and height should be unchanged. The same setup for Left and Top should confirm those cases still shrink by Height. For the leak, a loop that calls each border and fill method many times against a bitmap-backed `Graphics` should leave the process GDI handle count roughly flat. A pixel comparison of the output before and after would confirm that rendering is unchanged.